Running the launcher in device mode needs `--res URL` as well as `--api` and `--appinfo`. The resource location probably should come from elsewhere, so the extra URL is redundant and can disagree with the real source. Device mode should need only `--api` and `--appinfo`, and the usage text should say so. Today a wrong `--appinfo` path is only noticed later, during boot. Instead the launcher should stop at argument parsing, show a clear message and the usage text, and exit with status 2.

The options parser reads `--res` into `resUrl`. It rejects `--device` unless `resUrl`, `apiUrl` and `appInfoFile` are all set. The launcher then passes `resUrl` into `Init.resURLs` before activating the game object. The code that would supply the resource URL from elsewhere needs a look; I expect it comes from the API or the app info. Once it does, the CLI value is at best a duplicate and at worst a conflicting source. I'm removing the option completely rather than keeping it as an optional override. With two ways to set the location, tests and devices could each use a different one. With the field gone, the launcher has to stop touching `init.resURLs`, and the test boot helper must stop setting `resUrl`. The device check and its message become "--device needs --api and --appinfo", and the usage line drops `--res URL`.

I'm also checking that `appInfoFile` exists when it is given. Without `--device` it is optional, so the check only runs when the path is non-null. A missing file then raises an `ArgumentException` ("no file " plus the path), and the existing catch prints it with the usage text and returns 2. Tests should pin down three things. Device boot works without any resource URL on the options. `--res` is now reported as an unknown option. A nonexistent `--appinfo` path fails during parsing.